Stage-status filters in the data layer compare `StatusTypeId` against bare numbers such as 50 and 60. Readers can't tell which statuses are meant, and a mistyped value would go unnoticed. The filters should name the statuses they exclude, completed and lost stages, without changing query results.

In this repository query, the base filter keeps transactions for the organisation, project and balance transaction type. It then drops any whose stage has `StatusTypeId` 60 or 50. Elsewhere, 50 and 60 sit alongside named members of `WellKnownConstants.StatusType` such as `Proposal` and `InProgress`. I read them as `Complete` and `Lost`, the same mapping I'm applying in the sibling repositories. So I'll cast those enum members to long and compare against them, adding the `Bralario.Infrastructure` using. The existing `Bralario.Infrastructure.Abstract` import doesn't bring in that namespace.

I'm keeping the cast inside the lambda rather than pulling the values into local variables. The code already writes it this way, and both forms are constant comparisons that the provider should translate to SQL. The behaviour has to stay identical, so I still need to confirm that `Complete` is 50 and `Lost` is 60. A test should check that stages in those two statuses are excluded and that others, such as `InProgress`, still appear.